Two favourites problems need fixing. First, if the server's video list swaps one id for another but keeps the same count, the saved list on the device is not reconciled. The removed video's favourite stays, and the new video has no saved entry, so favouriting it is not persisted. Second, when favourites overflow past the header and the first row and start a new row, the new tile shows no video and does not slide with the Favorites page. Users lose favourites and see broken tiles. Both cases should behave like any other list change or favourite.

In `CategoryHandler`, reconciliation of the saved `VideoData.JSON` against the server list is gated on `m_pszVideoData.Count != m_pszVanilaList.Count`. A catalogue that replaces one id with another at the same length passes that check unchanged, so nothing gets reconciled. I plan to widen the condition rather than reconcile on every load: also run when some entry in `m_pszVanilaList` has no saved entry with a matching id. That adds an existence scan but leaves the ordinary unchanged-list path alone. The new-row branch of the favourites code has two faults. It parents the new `Set_` category object to the set itself rather than its `Mask` child, which is probably why it doesn't move with the page. It also instantiates a `VideoItem` without initializing it or giving it `VideoInfo`, so the tile is empty. I'll parent it under `Mask`, then initialize the item, assign the info, start `LoadVideoInfo`, and mark it favourited and unlocked.

For the swap case, I'll extend the existing reconciliation test. It leaves to the hub, rewrites `Videos.JSON` replacing `srv-video-2` with `srv-video-new`, and re-enters. Favorites should then hold only Server Video Three and Server Short One. Favouriting the first Server Picks tile should save exactly `srv-video-3`, `srv-short-1` and `srv-video-new` as favourites, in that order, with no engine exceptions.

For the new row, the layout matters. The header holds 3 and the first row 9, so the 13th favourite is the first to need a new row. If some other category already ran past its first set row, existing row objects could mask the bug. So the test trims Server Shorts to 12 entries and favourites the first 13 tiles across Server Picks and Server Shorts. It then finds the tile under `VideoSet(Clone)/Mask/Set_Favorites` and expects "Server Short 10". After a swipe, both `X("Favorites")` and the tile's parent x should be 0, again with no exceptions.